Module1 cannot be built for targets other than native Windows. Several helpers in its partial-class files call Windows-only native exports and Win32 functions. Examples are the magnifying-glass wrappers such as L_SetMagGlassPos and L_UpdateMagGlassShape, CopyFile and GetTempFileName, operator_new, and EventGroupConstruct. These helpers fail to compile, or cannot be used, off Windows. The build should include them only in the native Windows configuration. The portable helpers, such as the memset and memcpy overloads over LtSystemExports and the document-writer progress callback, must stay available everywhere. That lets the library build cross-platform without changing how it behaves on Windows.

This file has several groups of thin wrappers. One group forwards window and region handles to Leadtools.Internal.LtDisExports. Another forwards file and temp-name calls to Win32 W functions such as GetTempFileNameW. The last group holds allocator and ATL-style helpers, running from operator_new through EventGroupConstruct. These are mixed in with memset and memcpy overloads that only call LtSystemExports.L_MemorySet and L_MemoryCopy. The portable and Windows-bound parts are interleaved, so a non-Windows build pulls in code that depends on HWND__, HRGN__, Win32 file APIs and the ATL types.

I'll wrap each Windows-only block in #if WINDOWS_NATIVE / #endif. I won't move the helpers into a separate file. Compile-time exclusion keeps the Windows build identical: nothing is renamed or reordered, and the same symbols exist when the symbol is defined. Because the groups are interleaved, I need three regions in this file. The first starts just before the LtDisExports wrapper summary and ends after L_UpdateMagGlassShape. The second starts after the STATISTIC memset and ends after GetTempFileName. The third runs from operator_new to the end of the class. The LETTER, sbyte and other memset/memcpy overloads stay outside every region. The directives have to sit on clean boundaries. A guard that opens inside a doc comment or splits an overload would break one configuration. In the other partial file, the #endif lands between a /// <summary> line and its comment body, so I need to check that the progress callback's doc comment still reads correctly when the symbol is undefined.

Other partial files of Module1 need the same treatment. The projects also need WINDOWS_NATIVE defined for the Windows targets, which I still need to confirm. Callers of the guarded helpers probably need guards too. The check is to build both configurations: with the symbol defined, the output should be unchanged, and without it, the build should compile with the memset/memcpy overloads still present.